Saving found links has three faults. A row is kept or dropped depending only on its last link: if that link is already stored, new links earlier on the line are lost. A link counts as already stored when it merely appears inside a longer stored address, so new links get skipped. And the name list on the quotes page only hides names matching the search text when it is typed in lowercase. New links should always be saved, and the filter should ignore case.

In the line loop, each link is passed to inseriscidb and the result is written straight into mess. Only links that come back new are appended to r, but mess is overwritten on every link, so after the loop it holds only the last link's answer. The row is saved only when that last link was new. If the last link is already stored and earlier ones are new, those new links are thrown away. I want a separate per-link result, nuovo, that decides whether the link goes into r, and mess set to true whenever any link is appended. I am assuming mess starts as false for each line, before the loop; that probably holds, but I need to check it. With that, a saved row holds exactly the new links and never an empty one.

inseriscidb itself uses a plain IndexOf(r) on every listBox3 item. So a url that is only a prefix or part of a stored one counts as a duplicate. The rows are built as title, "|$|", url, "|||", so I search for the url wrapped in those same markers. Then only an exact stored url matches, and a title that happens to contain the address no longer matches. Items stored in an older format would stop matching, which I should check.

The third fault is in the listBox4 filter. It lowercases the page name but not textBox2.Text, so any capital letter in the search hides nothing. Lowercasing both sides with ToLowerInvariant fixes it. Tests should cover three cases: a line whose last link is stored but an earlier one is new, which is saved with only the new link; a url that is a substring of a stored one, which is still saved; and a mixed-case search that still hides the matching names.